Buying a cheaper income boost after a more expensive one currently lowers the recorded maximum boost. Items that unlock against that maximum can then lock again. The record should only ever go up, so a purchase never takes away access the player already earned.

In ProductUpgradeView's buy-success callback, the code assigns shopItemView.rate straight to LevelDataManager.MaxIncomeBoostBuyNum and then sends NOTIFY_MAX_INCOME_CHANGE. A plain assignment means a later, smaller purchase overwrites a larger earlier one. Any listener comparing against the "max" then sees a lower number. Probably that relocks items the player had already unlocked. The field's name and the comment both say it holds a maximum, so I'll make it hold one. I'll use Mathf.Max of the current value and the new rate. I prefer doing that here over changing the setter, because I haven't checked what else writes the property, and it keeps the change local.

The same assignment exists in IncomeBoostItemView's purchase path, before notification 155, so it needs the same fix. An equal rate leaves the value unchanged. The notification still fires either way, which should be harmless. A test should buy x3 then x2 and check that MaxIncomeBoostBuyNum stays 3. It should also buy x2 then x3 and check that it becomes 3.